The custom message box helper installs a CBT hook by passing a freshly created delegate to the native API. The garbage collector can reclaim that delegate while the hook is still active, which can crash the app or make hooked message boxes fail at random. The delegate must stay alive for as long as the hook exists.

Right now Show builds a new Win32Native.HOOKPROC around HookProc inline in the SetWindowsHookEx call. The marshaller hands the OS a function pointer for that delegate. Nothing managed keeps a reference to it after the call returns. The hook stays installed while MessageBox.Show runs and the message box is created and activated, so a collection in that window can free the thunk. Windows would then call a dead pointer. GC.KeepAlive after MessageBox.Show would also work, but HookProc is static and never changes, so one static readonly delegate is simpler. It also stops a new delegate being allocated on every call. The hHook handling and the unhook logic stay as they are.

A deterministic test is hard to write. At most, a stress test that forces GC.Collect while the message box is opening, or one that runs under the callbackOnCollectedDelegate MDA, should show no failure.